In the mixed-forge panel, the rule for which pieces can serve as the main piece is too narrow. Only a piece whose single bonus is special (legendary) is rejected. A piece with several bonuses that are all special still qualifies, even though it has nothing ordinary to mix. Separately, the donor's special bonuses do not appear in the donor list at all, so players cannot see them. A piece should be rejected as the main piece whenever every one of its bonuses is special. The donor's special bonuses should be shown as disabled, unselectable rows.

The eligibility check returns false when RandomPropertyList is null or empty. It then inspects the bonus only when the list has exactly one entry, rejecting the piece if that entry's RandomPropertyType is Special. A piece with two or more bonuses, all of them special, falls through and returns true. The rule that only a piece with some non-special bonus qualifies is what I want to enforce. So I will scan every entry, looking each one up through ItemModel.GetRandomProperty, and track whether any is not Special. The piece is rejected only when none is. The single-bonus case is just one instance of this general rule, and mixed lists keep qualifying. Empty lists are already handled before the scan, so "all special" cannot be vacuously true there. I also need to update the leading comment to match the new rule.

In the donor row builder, special bonuses hit a `continue` before any row is created or reused. Because rows are reused by index and surplus rows are trimmed afterwards, the row at a special bonus's index is never refreshed. That likely leaves a stale row, and the bonus is invisible to the player. Instead of skipping, I will compute an isSpecial flag and let the row be built normally. I then fold the flag into the existing disable branch alongside the m_ExcludedGroups check. That branch already clears a chosen bonus that becomes disabled, so the follow-up selection logic picks the first enabled row and never lands on a special one. I will adjust the row comment to say special bonuses get a disabled row.

Tests should cover these cases. A main candidate with two special bonuses is rejected. One special plus one ordinary bonus is accepted, and a single special bonus is still rejected. On the donor side, a special bonus produces a visible but disabled row at its own index, and the default selection skips it.